Starting an action sometimes leaves it in a broken state. The worker thread is already running while the action is still setting its alive flag and resetting its stop and end events. The worker should always start from a clean state, so stop and restart work reliably.

In WSAction's Start, after the "Action is started" log line, the code creates m_thread on DoLoop, starts it with eventServerFault, and only then sets m_threadAlive to true and resets m_eventThreadStopRequest and m_eventThreadEnd. Once Start is called, DoLoop can run at once. If it reads m_threadAlive or the stop-request event before the main thread gets to them, it sees the previous run's values. If it finishes quickly and signals m_eventThreadEnd, the late Reset wipes that signal. A later stop that waits on the end event could then hang, and an early stop request could be lost.

The simplest fix is to move the thread creation and Start to after the flag and both resets, so the worker only ever sees initialised state. I keep IsBackground and the eventServerFault argument as they are. Adding a lock would also work but isn't needed, because the problem is ordering, not shared mutation. The stop path probably still needs a look to confirm that it relies on these events. A useful test starts an action whose loop ends at once, then checks that stopping it returns promptly and does not hang.